The thumbnail strip can show pages in the wrong order. It lists the pictures in the order the folder hands back the files. Windows returns them by name, but Mono gives no set order, so a picture can sit under the wrong "N page" label. Thumbnails should follow file-name order on every platform.

The navigation tests should also pin this down: each label must carry its own page's picture, and the hide step must really be checked. They should also confirm that paging does not drop the selection tool. The page-view tests should share the navigation tests' three-page book, including its outline, instead of building their own.

Today the viewer's thumbnail loader calls GetFiles on the book's Thumnails folder. It appends each image to Thumnails.Images in that order, then labels item i as page i+1 with ImageIndex i. The label therefore depends on the order the file system returns the files. On Windows that order follows the names. On Mono a folder is listed in no set order, so "1 page" can show the picture of 3.png. I will sort the FileInfo array by name with an ordinal, case-insensitive comparison before loading. This keeps the Windows behaviour and makes it hold everywhere. I will also update the comment so it speaks of order by name, not GetFiles order.

Sorting by plain name has an edge case. "10.png" sorts before "2.png", so books with ten or more pages probably still need a numeric sort. I am matching the order the existing code already relied on under Windows. The three-page test cannot show that case, so it stays an open point rather than something the test pins down.

The thumbnail test only counted items, and its pictures were blank 67 by 95 bitmaps, so order could never fail it. I will fill each picture with its own colour: red, lime and blue for pages one to three. For every ListViewItem I will record its text together with the colour of the centre pixel of the image at its ImageIndex. The test then checks "1 page ffff0000", "2 page ff00ff00", "3 page ff0000ff" in order. The hidden flag started as true, so Assert.True(hidden) passed whether or not the panel ever went away. It will start as false, and the later code, which probably sets it after the second press of control_icon01, has to earn the pass. The unused Parent variable goes. I will add a short comment on why the first-page press follows the double click: it shows that opening a page some other way selects its thumbnail.

The page-button test gets one more step. After the first three presses it clicks the tool1_icon02 tool-strip button. It then reads appFunctionMode after "first", just before the last refused "previous" press, and expects SelectionMode. The loop turns into a local press action so this step can sit in the middle of the sequence. The expected page texts, visited pages and dialog texts stay exactly as before.

ThreePages now also writes an outline with bookmarks "1장" at page 2, "1.1" under it at page 3, and "2장" at page 1, each a FitPage explicit destination. This lets the page-view tests use NavigationTests' book through a static import instead of building a PDF and a user folder themselves. Their zoom and paging checks can then live with the navigation tests, where the class summary now also mentions the info page. Other tests that call ThreePages also get the outline. That should not affect them, but the summary says "mostly" three Letter pages, since some tests build other books.

What the tests must pin down is now specific. Each thumbnail label carries the picture of its own numbered file, whatever order the folder returns. The thumbnail panel really shows and hides. A double click opens the chosen page, and the first-page button selects thumbnail 0. The selection tool survives page changes. The outline entries resolve to pages 2, 3 and 1 in the page-view tests that now rely on this shared book.